When two markers are placed on a logger pane with several channel groups, each row's marker difference box should list ΔTime plus the differences for that row's own channels only. Today the boxes accumulate: a lower row's box also repeats the entries from every row above it, so boxes grow taller going down the pane and show values that don't belong to them. Each row should show only what is plotted in it, and rows with the same number of channels should get boxes of equal height.

In cnVisualLogger, DrawMarkerDifferences creates one labels list seeded with the ΔTime line before it loops over channelGroups. Inside the loop it works out each row's rectangle from rowIndex and rowHeight (Height / channelGroups.Count) and adds each channel in the group. Because the list lives outside the loop and is never cleared, every row's box holds its own labels plus everything collected for earlier rows. The first row looks correct. Each later row's box gets taller and carries other rows' channels.

The fix is to move the list's creation inside the row loop, seeded with ΔTime each time, so each row starts clean. I could call Clear() and re-add ΔTime at the top of each pass, but a fresh list per row makes the scope obvious and costs nothing. The deltaTime value is computed once before the loop and is the same for every row, so repeating it in each box is correct. A row with no channels still gets a box holding ΔTime alone. The sizing and drawing code below probably needs no change, since it just measures whatever is in labels.

For the test I'll set up a 400×400 logger with two groups, "Engine" and "Oil", each holding one constant channel with a few data points. Then I'll invoke the non-public DrawMarkerDifferences by reflection onto a black bitmap, with markers at 100 and 300. The box height can be measured down the middle column from 5 px below each row's top. The test should assert that the first box is non-empty and that the second row's box is exactly as tall as the first, which fails while labels accumulate.